Unloading a player's cached customisation sprites throws a null reference error whenever a slot is empty. For example, it fails when the player has no full costume or no emote equipped in one direction. Empty slots are a normal state, so the unload should skip them quietly and still release the sprites for every slot that is filled. It should not crash or stop partway through the cleanup.

Right now `CustomisationSelections.UnloadCachedSprites` logs a debug line and then calls `UnloadCachedSprite()` directly on twelve option slots: colour, pattern, the three costume slots, faceplate, victory pose, nameplate and the four emote slots. The comment above those calls says each slot must be set before this runs. That assumption is wrong, because a slot the player wears nothing in holds null. Dereferencing it throws, and every call after it is skipped, so sprites that were loaded for later slots leak. The nickname slot is already excluded because it loads no sprites, and it stays excluded.

The simplest fix is to make each call null-conditional and to reword the comment so it says that empty slots are null. I could force every slot to hold a placeholder option instead, but that would reach into every place the selections get built, and other code probably checks these slots for null anyway. Callers of this method and other places that iterate the slots probably deserve a look for the same assumption. A test should build a selection with some slots left null and others filled. It should then check that unloading doesn't throw and that every filled slot's sprite gets unloaded, including slots that come after a null one.